When a field is dropped from an SQLite table that has a composite primary key, the table is rebuilt so that each key column gets its own PRIMARY KEY marker. SQLite refuses that, or the table's key changes. Dropping a column from a table keyed on (a, b) should keep the same composite key in the same column order, so duplicate key pairs are still rejected. Separately, the write-access probe should not break when an earlier run left its scratch table behind.

The rebuild path reads pragma table_info and builds one column definition for each remaining field. Right now it treats the "pk" column as a boolean and appends " PRIMARY KEY " to every column where it is set. For a single-column key that works. For a key on (a, b), pk is 1 and 2, so two columns each get an inline PRIMARY KEY, and SQLite allows only one per table. I'll read pk as an integer and collect the names of every column with pk greater than 0 into a SortedList keyed by that ordinal. Once the reader is finished, I'll add one table-level "PRIMARY KEY (a,b)" clause, which keeps the key order. I'm choosing the table constraint over keeping the inline form for a single column, because one code path covers both cases. The catch is that an inline INTEGER PRIMARY KEY is a rowid alias, while the table-constraint form probably isn't one in the same way. That's worth a look if anything depends on the rowid. The test should create pairs(a, b, c) with PRIMARY KEY (a, b) and drop c. It should then check that c is gone, that (1,2) and (1,3) both insert, and that a second (1,2) throws.

In the write-access check, the scratch table TestWriteAccess is created without a guard. If an earlier attempt failed midway and left the table behind, the CREATE fails. I'll run DROP TABLE IF EXISTS first. I'll also put the command in its own using block so it is disposed, since today it never is.